Right now the server list can only be changed by editing serverlist.txt by hand and restarting, because the server combo box is filled only once when the main form loads. Users should be able to edit the list from within the program, with the combo box showing the new entries right away and no restart.

Today Form1's Load handler reads serverlist.txt from the working directory. It skips blank lines, fills aplist, and adds the part of each line before the separator (i.Split(chr)(0)) to ComboBox1. Because blank lines are skipped in both places, combo index i matches aplist(i). This only happens once, so a new server list editor (Form2, opened from AP_Button) that rewrites the file has no way to refresh the main form. I'll move the reading into a public Read_ServerList method. Load calls it, and Form2 calls it after saving. This is better than having Form2 edit aplist and the combo directly, because the file stays the single source of truth and the parsing lives in one place.

Calling the method a second time needs care. It already creates a new aplist, but the combo would keep its old entries and the new ones would be added after them, breaking the index match. So it must clear ComboBox1.Items first. Form2 also skips whitespace-only lines when writing, so what is re-read stays consistent. The local ln left in Load is now probably unused, and that still needs a look. Clearing probably also resets the current selection, which I should check. A test should edit the list and then confirm the combo count and entries match aplist exactly, with no duplicates.